The feature classes, SensingElement among them, have to be reachable as plain device features from the shared EE31 device base. That base reads every feature from the device, hands it out and writes it back. SensingElement also still matches on an old name for the humidity sensing-element data group. Both have to line up with the current feature and group model so the file builds and behaves as it does today.

SensingElement implements only ISensingElement, even though it already exposes Type as DeviceFeature.SensingElement. The new common EE31 base keeps features together and reads and writes them through one code path, so I plan to add IDeviceFeature next to ISensingElement. Many other feature classes get the same treatment, among them LowFlowCutOff, AutoZero, GasLibrary and PressureCompensation. Whether ISensingElement already inherits IDeviceFeature still needs a look. If it does, naming it again is redundant but harmless, and declaring it on the class keeps every feature the same.

The humidity branch in two places, the CMD 5C read path and the write path that collects the C76pF and FKppm values, checks group.Type against SensingElementDataGroupType.Humidity. The enum member for this group is probably named SensingElementDataHMC now, so I am changing both comparisons to that name and leaving the logic alone. Any other places that still use the old name need a check. A test should confirm that a humidity group still triggers GetHumiditySensorPropertiesAsync, and that rOffset is still collected so it gets written once per group.